When the imager doors are opened and then closed again within the debounce window, the imager-doors safety flag can stay "unsafe" indefinitely if no further digital input change arrives. The flag should always end up matching the real door state shortly after the window passes, so the system doesn't keep reporting open doors that are actually closed.

Today, when the computed imagerDoorsSafety differs from _imagerDoorsSafety, the change is accepted only if 500 ms have passed since _imagerDoorsDebounce. Otherwise it is simply dropped. The flag catches up only when some later evaluation of the digital inputs happens after the window. A quick close right after an open is therefore lost if nothing else toggles, and ImagerDoorsSafety stays false. The ImagerDoorsSafetyChanged event is never raised for the close.

I want the debounce kept, but when a change is held back I schedule a re-evaluation for when the window ends. A Task.Delay of 501 ms minus the elapsed time since _imagerDoorsDebounce is enough. Its continuation takes _digitalInputsLock and calls Microcontroller_DigitalInputsChanged with a fresh GetMicrocontrollerDigitalInputs() reading. Re-reading the hardware is better than replaying the stored value, because the doors may have moved again in the meantime. The extra millisecond keeps the later check clear of the boundary. Several held-back changes can schedule several re-checks, but each one just re-evaluates current state, so duplicates do no harm. I should check that taking the lock from the continuation cannot deadlock with callers that already hold it. The comment needs updating. A test should open then immediately close the doors with no further input and assert ImagerDoorsSafety becomes true within a few seconds.